The screen tests each wait for background work in their own way. Some wait for the search button to be re-enabled, some spin on DoEvents without sleeping, and some never wait at all. That makes assertions on list screens racy and keeps copies of the same helper in many test classes. I want one consistent way to wait.

The search helpers differ from class to class. TeldaVanTests clicks uxbtnBuscar and then loops on DoEvents with a 20 ms sleep until the button is enabled again, giving up after 10 seconds. The General* test classes just call PerformClick and return, so their assertions can run before the search thread has filled the grid. FacturacionTests has a private waiter with its own condition. MaterialesTests, AvisosTests and one TeldaVan test write busy loops that have no sleep, and AvisosTests uses a 20 second limit.

These classes inherit Pantallas, which already holds shared helpers such as Control and Pulsa. I'll move a condition-based waiter there, with an optional timeout in seconds defaulting to 10, plus a search helper that waits for the button to be re-enabled. The private copies then go, and the inline loops call the shared waiter. AvisosTests keeps its 20 seconds by passing it. The waiter returns quietly on timeout, so the asserts that follow still report the failure. The General* tests should now pass reliably rather than by timing luck.